In the trigger handling code, the paths that attach or detach the trigger signal for the measurement each copy the first trigger condition into a throwaway local variable before using it. This adds noise to code that is already hard to follow. The wanted outcome is a tidier version of these spots that reads more directly, with exactly the same runtime behaviour.

In four places the code checks that triggerConditionList.Count is greater than zero. It then stores triggerConditionList[0] in a local ITriggerCondition named tempCondition and passes that local straight to AddTriggerSignalToMeasurement or RemoveTriggerSignalFromMeasurement. Two of these sit in methods that return true afterwards. The other two are the enable and disable branches driven by isTriggerEnabled and newState. The local is never read again and never reassigned, so it gives the reader nothing. I plan to pass triggerConditionList[0] directly as the argument. I considered pulling the guard and the call into a shared helper, but that changes structure more than this cleanup calls for. The add and remove pairs also differ in which method they call, so I am leaving them as they are.

The important edge case is the empty list, and it stays covered because the Count > 0 guard is kept each time. Indexing happens at the same point as before, so the exceptions and evaluation order are the same. Nothing else needs to change. Tests should confirm that enabling and disabling triggers still adds and removes the signal for the first condition, and that an empty condition list touches nothing.